The Android shell picks the wrong language and can crash in a few common cases. The offline page language comes from the device's region, not its language, so a Swedish device ("sv-SE") is not shown Swedish, and a region that happens to match a supported language code can pick the wrong one. Deep links whose fromPath has no leading slash produce a broken URL that leaves the web page's host. A link with no host throws, and the web server calls fail if the server was never created. The wanted behaviour: choose the language by device language, mapping Norwegian to "no" and otherwise falling back to English. Keep redirects on the web page host, and do not crash in these cases.

Today ShellHelper.DefaultDeviceLocale is set from new RegionInfo(culture name).TwoLetterISORegionName. That works for "nb-NO" only because the region "NO" happens to match the Norwegian resource key. For "sv-SE" it yields "se", so Swedish never gets picked. The key has to be the language, so I take CultureInfo.CurrentCulture.TwoLetterISOLanguageName. Norwegian reports "nb" or "nn" there, not "no", so I map both to "no" to keep the existing Norwegian resources working. Anything unsupported still falls through to English through the supportedLanguages handling. The test should pin "nb-NO" to the Norwegian text, "sv-SE" to the Swedish text, and "es-ES" and "fr-FR" to their expected strings.

GetRedirectUrl builds the redirect by pasting fromPath straight after ShellHelper.GetWebPageUrl(). A fromPath like "/jobs/8" works. A fromPath like "jobs/9" runs into the host name and produces a URL on a different host. I add a "/" only when fromPath does not already start with one. That fixes the case the link test adds without changing links that already carry a slash. The host check has its own problem: GetServiceUrl().Contains(data.Host) is a substring test, and data.Host can be null for some intent URIs, which makes Contains throw. I guard it with a null check so such an intent simply returns null, like the other rejection paths. The comment above the method has to be rewritten, since it currently promises verbatim appending.

On the lifecycle side, webHybridServer is only built by RunWebServer under a condition in OnStart. OnStart then calls StartServer unconditionally. The stop path unsubscribes JavascriptPushed and calls StopServer, then sets the field to null so a later OnStart builds a fresh server. If stop runs twice, or runs before any server exists, those calls hit a null reference. I use a null-conditional call on start and wrap the unsubscribe and StopServer in a null check. I keep the reset to null outside the check so the rebuild-on-restart behaviour is unchanged.

A test of the start path should check that it does not throw when the server was never built. It should also cover a second stop call in a row, and the link command with a slashless fromPath loading under the portal host.